When this routine returns through its Thumb-return path, the Thumb flag in CPSR is taken from R14 rather than from the return address actually being jumped to. If those two differ, execution resumes in the wrong instruction set state. The flag should follow the real return target.

At the __thumbReturn label, the code rebuilds CPSR by clearing bit 5 and ORing in bit 0 of ctx.R14. The return itself goes through _rettmp52, which is passed to Recomp.IndirectJump. Its name suggests it holds a return address popped off the stack, though that still needs a check. R14 is the link register, and nothing guarantees it equals the popped value at this point, so the mode bit can disagree with the target that was jumped to. The accompanying comment only holds if every R14 write sets bit 0. Even then it describes the wrong register for the value that actually matters.

The fix is to take bit 0 from _rettmp52 itself, since that value decides the destination, and to update the comment to match. The 255 mask passed to WriteCPSR stays unchanged. I should check how _lrtmp53 and TailJump relate to this path, in case they rely on the same assumption. A useful test pops a return address whose low bit differs from R14 and asserts that CPSR bit 5 follows the popped value.